Many source files in the CodeRush core project import namespaces they never use. The unused imports add noise, slow down reading, and create false dependencies on namespaces such as DevExpress.ZenmeRix.Settings and DevExpress.CodeRush.InternalAPI. Remove the unused using directives across the project without changing behavior.

This file imports DevExpress.ZenmeRix.Settings and DevExpress.CodeRush.InternalAPI, but probably nothing in it uses either namespace. They look like leftovers that make the file seem to depend on settings and internal API code when it does not. I'm dropping both directives. The remaining imports, such as EnvDTE, the Visual Studio interop namespaces and the VisualStudioServices alias, stay as they are. This is part of a wider sweep through the project's files. Some other files will need a new directive or alias, for example TextEditor or Expression, so that their names still resolve unambiguously once the cleanup is done.

The risk with removing a using is extension methods or attribute types that only come in through that namespace. I still need to check that nothing here relies on them. Success is the project compiling with no new errors or ambiguity warnings and behaving exactly as before. No new test is needed.